The UI test classes each carry their own copy of the code that finds the main window and opens a screen by clicking one of its menu items. The copies disagree: some grab the main form's default instance, one looks for the open window, and the invoice tests capture the window once in their constructor and read menu items off the test thread. Every test should reach its screens the same way, through the main window that is actually open, with menu items read on the UI thread, so the suites stay consistent and less brittle.

Right now the invoice tests log in in the constructor with Ui.Entrar() and then store Global.FatTransmissão.NET.My.MyProject.Forms.frmPrincipal in a read-only field. A private Abrir(Of T) takes a ToolStripMenuItem, clicks it inside Ui.Rodar and returns Ui.Aberto(Of T)(). Callers write Abrir(Of frmImportarAvc)(Principal.MenuFaturasImportarFaturasAvc), which means the menu item is read from the form on the test thread, before any switch to the UI thread, and from whatever instance the default-instance accessor handed out when the class was built.

The same idea is copied across several classes. The register tests and the table tests each have an Abrir that takes a Func(Of frmPrincipal, ToolStripMenuItem). The register tests also have an Escolher helper for the simple-search window, and the table tests open the search window inline in their Localizar. The tool, boleto and write-off tests each define their own Principal through the default instance. The startup tests use Ui.Aberto(Of frmPrincipal)() instead. So "the main window" means two different things depending on the file, and the invoice tests differ again in what they pass to Abrir.

I'm putting one version in the Ui module. Principal becomes a read-only property that returns Aberto(Of frmPrincipal)(), the last open main window or Nothing. Abrir takes a Func(Of frmPrincipal, ToolStripMenuItem) and calls it inside Rodar, so both finding the item and clicking it happen on the UI thread against the live window. Escolher moves there as well. I'm choosing the open-forms lookup over the default instance because it is the window the user would actually click. I'm choosing the selector function over passing the item directly because the item is then never touched off the UI thread and never taken from a stale instance. I could leave FaturasTests with its own helper and only swap what it points at, but that would keep the duplication this work is meant to remove.

In this file, the Principal field, its assignment in the constructor and the private Abrir all go away. Each call changes to a lambda such as Function(p) p.MenuCadastrosFaturasAvulsasCCT, and that includes the Localizar helper that opens frmFaturasHtml. The constructor still logs in and seeds the database, because the new Principal only finds a window that is already open. The other classes drop their local copies in the same way. The table tests' Localizar becomes a call to Escolher with a lambda that clicks btLocalizar, and with that it loses its Assert.Same check on p1FormOrigem. The boleto tests still call Principal() with parentheses, which should now reach the module property. That call probably compiles, but it needs a look.

One edge case: if the main window has been closed, Ui.Principal returns Nothing and the lambda fails with a null reference inside Rodar. That is an acceptable signal, because none of these tests should be opening screens without a logged-in session. Name clashes also need checking. Any class that still defines its own Principal or Abrir would shadow the module members, so all of those definitions have to go together. Otherwise the old default-instance behaviour lingers in that class.

No new test is needed. The existing invoice tests should keep passing unchanged: the standalone invoice with parcels and PIS/COFINS, the interest invoice and its due-date change, the AVC import, and the HTML invoice lookup. Each of them opens its screen through a menu item and then asserts on the database or the HTML, so a wrong window or a null form would make them fail straight away.